In the tip-typing controller's start-up code, the local variable that holds how many times the game has started is called `z`. That name gives no hint of its meaning. It should get a descriptive name so the first-ten-starts rule is easy to read, and the behaviour must stay exactly as it is.

Right now the start method reads the "LABEL_WRITE" PlayerPrefs integer into a local named `z`. If that value is below 10, it schedules `putChars` to repeat after a 3 s delay at 0.1 s intervals and writes back `z+1`. An unset key reads as 0, so the tip is typed on the first ten starts only. The logic is correct. The only problem is that `z` tells a reader nothing, and the nearby comment has to explain what it means. I'm renaming it to `startCount`, which says what the number counts. I'm leaving the PlayerPrefs key string alone, because renaming it would reset the stored count for existing players.

This is part of a broader cleanup that replaces cryptic names in other controllers too, such as `t`, `temp`, `ctrl` and `g`. Every use of the variable in this method changes together: the comparison and the incremented write-back. The condition stays `startCount < 10`, the key stays "LABEL_WRITE", and the InvokeRepeating arguments stay the same. A test should confirm that the tip starts typing and the stored count rises by one while the count is below 10, and that nothing happens once it reaches 10.